The Openness controller no longer builds against the reworked permission codes. Auth is now a type holding the Code enum rather than a namespace, and Code.CodeFilterAuth is gone. The endpoints should stay behind the admin filter and be open to any signed-in user.

Right now the file imports ZendeVio.Core.Enums.Auth as a namespace and tags OpennessController with AdminAuthorizeFilter(Code.CodeFilterAuth). The other controllers in this rework show that Auth has become a type with Code nested in it, and three of them import it with using static. The names in Code have also changed, to Login, NotLogin, 系統管理員 and names like 帳號管理. A plain using of Auth no longer resolves, and CodeFilterAuth no longer exists, so this controller fails to compile. I switch the import to using static so that Code resolves the same way it does elsewhere.

The controller returns the system name, which is general information and not tied to any one feature role. So I use Code.Login rather than inventing a role-specific code. UniversalController makes the same move. I keep the filter attribute itself, as the class comment warns about removing it. In the IsAuth helpers of the other controllers, Login passes for any user. I still need to confirm that AdminAuthorizeFilter itself treats Login as "any signed-in user". A test should check that an anonymous call is rejected and any logged-in user gets through.